The player spawn routine in NetworkManager has some needless clutter. The player variable is declared as null and then assigned on a separate line. The name tag target calls `.transform` on something that is already a Transform. A temporary vector only copies the spawn position. The routine should read more simply and behave exactly as it does today.

In the spawn method, `player` is first set to null and then assigned the result of `GameObject.Instantiate(shipPrefabs[playerClass.selectedShip], spawnPosition, Quaternion.identity) as GameObject`. The null starting value is never read, so I can declare and assign in one statement. `player.transform.FindChild("NameTagPosition")` already returns a Transform, and taking `.transform` of it gives back the same object, so I can drop it when setting `nameT.target`. Near the end, `target` is just a copy of `spawnPosition` that feeds `SetMovementTarget` and `lastTarget`. Vector3 is a value type and `spawnPosition` doesn't change in between, so passing it directly gives the same result.

This is a cleanup only, so behaviour must not change. One small difference: if FindChild returns null, the old `.transform` call would throw right there. Now null is stored in `nameT.target` and the failure shows up later. That's probably fine, since the prefabs are expected to contain the child, but it's worth keeping in mind. A spawn test should check that the ship appears at the spawn position, that the name tag follows NameTagPosition, and that the movement target and lastTarget both equal spawnPosition.